When the license summary is shown in the item editor, asking for a voice's terms detail does nothing. The view model sets its ModalViewModel, but no host in the editor displays it. The detail should open as a modal dialog owned by the editor window and close once the user answers. Users need a way to read the license terms from there.

LicenseSummary's constructor only calls InitializeComponent, and otherwise the control handles hyperlink clicks. The view model asks for the terms detail by assigning ModalViewModel. In the main window a modal host probably watches that property, shows the view, and closes it when DialogResult changes. The item editor has no such host, so the assignment is never acted on. I will follow DataContextChanged, unsubscribing from the old LicenseSummaryViewModel and subscribing to the new one, so a swapped DataContext does not leave a stale handler. When ModalViewModel changes to a non-null value, I create a Window owned by Window.GetWindow(this), using VoiceLicenseDetailView as content and the modal as DataContext. It sizes to content, is centred on the owner, and opens with ShowDialog.

For closing, I match by name on "DialogResult" and check window.IsVisible first, so a late notification does not close the window twice. A change back to null is ignored. This mirrors how another editor control now answers its view model's MessageBox request locally. A test should check that setting ModalViewModel opens one dialog and that a DialogResult change closes it.